Our payroll and bank-payment code logs failures and does date and rounding work through two shared SylaTec helpers whose names, BelvaVik and QuameTia, say nothing about what they do. Reading a catch block or a date filter, you can't tell what is being called without opening the helper. The SylaTec helpers should carry plain, descriptive names: ExceptionHandler, with its severity enum ExceptionType, and CommonFunctions. Every caller in the BLL and DAL layers should use those names. Logging messages, severities, date ranges and rounding must behave exactly as they do today.

This bank-payment manager class in DaldeNix.BLL.BankAPI reports every failure the same way. It builds a Type from MYNAMESPACE and calls SylaTec.BelvaVik.ExceptionLog with a message, the caught exception, that type and a severity. The severity is either SylaTec.BelvaVik.BelvaVikType.SpineWarning for the two validation paths or BelvaVikType.SpineError everywhere else. Separately, the statement-generation path uses SylaTec.QuameTia.GetStartDateOfMonth to build EmpFromDate and EmpToDate from fromMnth_year. It also uses QuameTia.RoundOff to round PAY_AMT to two places.

Nothing is functionally broken. The problem is readability: the names BelvaVik and QuameTia are unclear, and a reader has to open the helper to learn that one is the exception logger and the other a grab bag of date and number utilities. The helper classes are being renamed to ExceptionHandler, with its enum ExceptionType, and CommonFunctions. Every call site has to follow, or the build fails.

I could put a using alias at the top of each file, or keep the old class names as thin forwarding wrappers. Either one keeps the build green with fewer edits, but the unclear name survives in the source, and an alias just moves it somewhere less visible. A straight rename at each call site makes the code say what it does. So I'm changing every fully qualified SylaTec.BelvaVik and SylaTec.QuameTia reference to the new names directly.

The rename has to be purely mechanical. The enum members SpineWarning and SpineError keep their names under ExceptionType, so each site keeps the severity it logs today. The message strings stay byte-for-byte the same, including the existing spelling "Repsonse" in the response log. Anyone searching logs for those strings would otherwise lose matches. The call near the transaction response passes null as the exception and Type.GetType(MYNAMESPACE) inline. It should keep exactly that shape. Return values in the catch blocks stay untouched: false, null, Resources.DeleteError and Resources.SaveError. EmpToDate is still built as start of month, plus one month, minus one day.

Other layers use the same helpers. Another BLL class refers to them unqualified, through an imported namespace, and logs with BelvaVikType.DAL. Another logs with BelvaVikType.Unhandled and calls QuameTia.GetYearFromMnthYear. The DAL BankAPI class logs with BelvaVikType.Error. All of these need the same treatment, and the members DAL, Unhandled and Error need to exist under ExceptionType. There are probably further callers across the solution, so I'll search for every remaining BelvaVik and QuameTia token rather than trust a file list. Resource strings such as SylaTec.Properties.Resources.DeleteError are not part of this rename.

A clean compile catches most mistakes here. Beyond that, a test should check that a forced failure in the validation path still logs at SpineWarning and returns false with ErrorMsg set to " failed to validate!". Another should check that a failure in a fetch method logs at SpineError and returns null. For CommonFunctions, given a fromMnth_year value, the from date should be the first of that month and the to date its last day. RoundOff on an amount with more than two decimals should give the same result as before.